When the form narrows, ribbon groups go straight from full size to collapsed, starting with the rightmost group. Tools never step down to a smaller size first: Large to Normal, then Normal to image only. Each tool should be able to shrink as far as its minimum ribbon size allows before any group collapses. A tool shown image only should hide its caption when it has an image. Separately, the drop-down of a collapsed group lays its tools out in the menu font rather than the hosting control's font, so they are measured differently from the ribbon.

Today `CalculateItemPositions` clears each visible group's collapsed state and adds up `PreferredWidth` plus `GroupSpacing` for every group. It then walks from the right, collapsing groups and subtracting the difference between preferred and collapsed width until the total fits `currentExtent`. A tool's size on the ribbon is fixed. `IsLargeRibbonTool` only checks whether the tool's own preferred size, or failing that its group's `PreferredToolSize`, is Large. Nothing in between exists, so a little narrowing costs a whole group.

I need a per-tool size that the layout can change at run time. I'll add a `SizeOnRibbon` field on the tool, `Default` meaning the tool is at its preferred size. Alongside it go resolved preferred, minimum and current sizes. The minimum defaults to ImageOnly and is clamped so it never exceeds the preferred size. I'm probably relying on `RibbonToolSize` being ordered with Default lowest and ImageOnly < Normal < Large, because stepping down uses `largest - 1`. That ordering needs a check.

On the group layout I'll add `ShrinkTools`. With reset it puts every tool back to preferred. Otherwise it finds the largest size among tools still above their minimum and moves every tool at that size that is still above its minimum down one step. It returns false when nothing can shrink. Moving all the largest tools together, not one tool at a time, keeps a group's look consistent. `CalculateItemPositions` first resets every group, so widening the form brings sizes back. It then works from the rightmost group leftward, shrinking until the total fits or the group can go no smaller, and recomputes the total with `SumWidths(false)` after each step. Only then does it collapse from the right as before. A collapsed group is reset, because its drop-down should show tools at preferred size. The negative `currentExtent` guard that skips fitting stays. `IsLargeRibbonTool` should read the resolved current size. The caption rule should treat image-only ribbon tools like toolbar tools, showing the caption only when there's no image.

The popup dock area for a collapsed group should take the font of `DockWithinContainer` when there is one, so widths there match the ribbon. The example form's `AddGroup` loses its default minimum and passes one for every group.

A test should cover three things. Narrowing in steps should shrink the rightmost group's Large tools to Normal before any group collapses. Tools should never go below their minimum. Widening should restore preferred sizes, and a collapsed group's drop-down should show preferred sizes.